Two expressions in the LocoNet programming code look odd and make readers stop. The comparator scaling converts the constant 3.3 to decimal through a cast, and the LNCV address read and write commands write 65535 as "(0xFFFF + 0)". Both read like leftovers or hidden tricks. Please tidy them so the intent is obvious at a glance. The values sent to the command station must not change.

The comparator setting is scaled as Comparator_Tuning * 64 / (decimal)3.3, with 1 subtracted after the truncating int cast. The comment works it through: 1.10 gives 20 and 2.3 gives 43. The cast turns the double literal 3.3 into a decimal. Double-to-decimal conversion rounds to about 15 significant digits, so it should come out as exactly 3.3. Writing 3.3M says the same thing directly, with no trip through a double. I want a decimal literal and not a double-based formula, because Comparator_Tuning looks like a decimal and mixing it with double would either fail to compile or add rounding near the truncation boundary.

In Address_Read_Button_Click and Address_Write_Button_Click, the fixed address is written as (0xFFFF + 0). Adding zero does nothing. It is wrapped in parentheses only because the expression sits inside string concatenation. A bare 0xFFFF placed after a string operand is just turned into text, "65535", so nothing is added to it. Both commands therefore stay "DR.Q:X:LN:<product>:65535 CV 0" and "DR.X:LN:<product>:65535 CV 0=<address>".

Nothing else needs to change. A test should pin down both exact command strings for a sample product and address. It should also check that compValue is 20 at 1.10 and 43 at 2.3.